When a board carries an Evsanor part, the board status poll does not handle it. Evsanor is not in the family list that sizes the request and reply buffers. It gets no family code in the outgoing device record, its reply bytes are not decoded, and its per-loop chip enables never get set. This can throw off the reading of any device listed after it. Evsanor should be polled the same way as the Acadia-class parts, so that its i2c and PMBus status and chip enables show correctly and the devices after it still decode from their own bytes.

The status poll in UsbCommandModule walks GlobalVariables.Device() three times. The first pass sizes the transfer by adding per-device counts to countfactor and TotalBytes; the Acadia group (Acadia, AcadiaR1, AcadiaR2, AcadieR0) contributes 4 request bytes and 36 reply bytes. The second pass builds the request, writing family code 5 for Acadia, AcadiaR1 and AcadiaR2 before the ProductID and the rest of the record. The third pass decodes the 36-byte reply: i2c status, one shared PMBus byte, vref, the chip-enable byte, then 16 bytes per loop. An inner Select on family then picks which register list's CHIP_ENABLES_EFF offset to read each loop's enable bit from. Evsanor is absent from all of these, so it contributes nothing to the sizes, gets no record, and nothing is parsed for it. Any device after it then probably reads misaligned or short buffers.

Evsanor speaks the same status protocol as the Acadia family and shares AcadiaR1's register layout. The test drives writes to it through AcadiaR1RegisterMapUC. So the simplest fix is to add "Evsanor" to each Acadia-group case. In the chip-enable selection it goes alongside AcadiaR1, so it uses AcadiaR1RegisterList.AcadiaR1.CHIP_ENABLES_EFF.Offset. One alternative is a separate Evsanor case everywhere, but that only duplicates the same byte counts and decoding, and each copy could drift. It must not go with AcadieR0, which sends &HE; Evsanor sends 5. I'll update the comment that lists the code-5 families to name Evsanor, so the next reader isn't misled.

The key edge case is a mixed bus. The Evsanor's 4 request bytes and 36 reply bytes must be counted exactly, so that inptr lands on the next device's record. Otherwise a following Acadia silently decodes garbage. I should still check whether other Select Case blocks on Family elsewhere in the project (register maps, device setup) need Evsanor too. That is probably handled in the other files changing with this one.

The test should place an Evsanor first and an IR35215 Acadia at address &H20 second, then invoke GetBoardStatus through reflection. It should assert that every device reports i2cOK and LoopNumber(1).PMBusOK as 2, which shows the Acadia after the Evsanor still decodes from its own bytes. It should then write a word through the AcadiaR1 register map and confirm it reaches the chip at &H10.